The test checking that AMDispatcher returns an error reply when the gateway cannot be reached has two problems. It spells out the full JSON error record by hand for each part, so it breaks if the record's format changes. And if the assertion fails, the timer that closes the warning box is never disposed, so it can keep closing forms during later tests. The test should compare against the expected error message only, and should always clean up its timer.

Today each InlineData row passes the whole reply string: a hand-written JSON object with error_no "1000", error_msg "Invalid Data" and error_type "E", or an empty string for DRATAVAN. That duplicates the record layout in two rows and hides the one field that matters, the message. I'll have the rows carry only error_msg, using null for DRATAVAN, and build the expected record from the message with ErrorRecord. That helper is probably already in this test class; I still need to confirm it produces the same JSON shape. DRATAVAN's dispatcher returns an empty reply instead of an error record, so null has to map to "" and not to ErrorRecord(null). A short comment will say why.

The timer is the other issue. The test starts a Timer whose Tick closes every open form, then calls closer.Dispose() only after Assert.Equal. If the assertion throws, Dispose never runs. The timer stays alive on this thread and can close forms in tests that run later. Wrapping the timer in a using block disposes it whatever the outcome. Putting the Dispose in a finally would also work, but using is simpler. The interval, the tick handler and the dispatcher arguments all stay the same, so the test still checks the exact reply for each of the three parts.